When a DCS deal has no volume, price or days value, its deal-slip display for that field should show the usual blank-cell placeholder. Today it instead tries to turn the placeholder into a number, which probably fails, so deals with missing fields don't display properly.

Each of the three display getters for volume, price and days copies the raw string. If it is null or whitespace, the getter puts BaseConsts.BlockEmptyContent into the local. It then passes that local to Convert.ToDouble anyway, formatting it as "0.00" plus "亿" for volume, or "0.000" for price and days. The placeholder is probably not a number, so an empty field ends in a FormatException instead of the placeholder. The intent is plainly to show the placeholder, so the fix is to return BaseConsts.BlockEmptyContent straight from the empty branch. I prefer this to guarding the conversion with TryParse, which would also change how non-empty values behave.

Values that are present keep their current formatting. A non-numeric string that is not empty still reaches Convert.ToDouble. A test should pin down that null, an empty string and whitespace give BlockEmptyContent for all three getters. It should also check that a numeric string still gives the "0.00"+"亿" or "0.000" text.